The briefcase and shared abstract/DB layers are full of casts that do nothing. Examples are XmlElement values cast to XmlNode, strings cast to string, values boxed to object before being assigned to parameter values, enum switch variables cast to their own type, and Room cast to ClassBase before a member is used. They clutter the parsing and persistence code and make readers wonder whether a conversion matters. Please remove the redundant casts so the code reads plainly. Behaviour must stay exactly the same: the same XML parsing, the same cloning and the same SQL parameter values.

In SmartForm's parsing paths, xmlDoc.DocumentElement is passed to parseXMLNode with an explicit (XmlNode) cast. That value is already an XmlElement, which derives from XmlNode. The same holds for the cast on iNode["ic"] going into CategoryBase, and iCh.FirstChild going into SmartFormItem is already typed XmlNode. The id attribute's Value is already a string, and Clone returns iClone through an (object) cast even though the return type is object. None of these casts change overload resolution or the runtime value, so dropping them is purely cosmetic. One point to watch is that a null XmlElement from a missing "ic" child stays null without the cast, so the existing comment about passing null to CategoryBase still holds.

In the DB files the pattern is boxing to object before assigning SqlParameter.Value. Value is typed object, so the implicit boxing produces the same boxed value. I have to keep the casts that do change the type. (short)serial.Type and (short)serial.Priority turn enums into numbers, and the @marital (int) cast does the same, so all of those stay. Only the outer (object) goes. For RuleByUserId, DefaultUserId and ChangedById, I should confirm those properties are already int before removing the (int). If any of them is an enum or a long, the boxed type would change, and with it the value ADO.NET sends. The same care applies to switch (iReportType): the cast is only redundant if iReportType is already declared as PatientReportType. For Room, I need to check that its declared type exposes Id and ToXmlString as ClassBase does, and that no member hiding with new would make the cast pick a different implementation.

Since nothing should change at runtime, I'd rely on existing round-trip tests. ToXmlString followed by parsing should yield an Equals-equal SmartForm, Clone should keep its items, and saving a client note should store the same parameter values.